TryGetLockOwner cannot report workspace 0 as the lock owner. When workspace 0 holds the lock, the method says nobody owns it. The first workspace can have id 0, so it should be reported as owner like any other workspace. "No owner" should mean only that there really is no lock holder.

Right now TryGetLockOwner runs GetLockOwnerQuery through QueryExecuter.ExecuteScalar<int> and treats zero as "no owner". The comment even admits that workspace 0 can therefore never be reported. The cause is that the scalar result folds "no row" and "a row whose id is 0" into the same value. The fix is to tell those two cases apart instead of picking a different sentinel, because any integer id could be valid.

I'll read the result with ExecuteReader, limited to one row. I pull the id through the column name from GetColumnName(WorkspaceColumn.WorkspaceId) into a nullable int. Success then means a row was present. The out value stays 0 when there is no owner, so callers that ignore the return value see the same thing. This assumes the query returns that column when a row exists, which probably needs a check in the query provider. The test should cover SetLockOwner(0), then a true return with owner 0, and still the false return before any owner is set.